On the credit note item grid, picking several inventory items at once puts the second and later items in the wrong row. They overwrite a previously filled line, and the follow-up blank line is not prepared as a credit note line. Each picked item should get its own row.

In the loop over lID, the first ID goes into the focused row through SetFocusedRowCellValue. Every later ID is written with SetRowCellValue at gvListView.RowCount - 2, and then AddNewODI is called to append the next blank line. If the grid's last row is the blank line waiting for input, which the comment implies, then RowCount - 2 points at the row just filled. The second item therefore overwrites its predecessor, and each later item lands in the blank line left above the newly appended one. AddNewODI also looks like a helper meant for a different document type, so the appended line is probably not formatted for a credit note.

I'll target RowCount - 1, the trailing blank row, and append through FormatCreditNoteItem. I still need to confirm that it adds a new row, not just formatting, and that it leaves exactly one blank row at the end. I'll update the comment to match. A test should pick three items and check that there are three distinct rows with matching item code and tax codes (including the COL_TAX_CODE2 branch), plus one trailing blank line.